Some local variable names in the sandbox broker and the menu helper are misleading. When a subscription is created, the single SubscriptionView being built is named in the plural. The loop that prints a product's subscriptions calls each subscription `p`, the same letter the lambda in the same statement uses for a product. In the options menu, each entry is called `keyArr`, though it is neither a key nor an array. These names make the code harder to read and review. They should describe what the variables actually hold, and behaviour should stay exactly as it is.

In the subscription-creation path of Sandbox, a single SubscriptionView is built from `newCurrent`'s fields, optionally given Custom and CallbackUrl, has `newCurrent` added to its Keys, and is then attached to the product found by serial. The variable holding it is called `newSubscriptions`, which suggests a collection. That is confusing right where it goes into a `Subscriptions` list. In the listing loop, `foreach (var p in db.Single(p => p.Serial == serial).Subscriptions)` reuses `p` for both a product in the lambda and a subscription in the loop. C# permits this because the lambda parameter's scope is its own, but a reader can easily take the printed item for a product. The menu builder's `keyArr` has the same kind of problem for a KeyValuePair<int, string>.

The fix is to rename these variables only: `newSubscription` for the single view, `s` for the loop variable passed to PrintSubscriptionView, and `item` for the menu entry. I considered renaming the lambda's `p` instead, but `p` for product is used across the class's `db` queries. Keeping it consistent and changing the loop variable is the smaller and clearer move. I am leaving the comments, the timer registration order, and the surrounding logic alone, because this work is about readability and should not change behaviour.

All uses have to change together: the declaration, the Custom and CallbackUrl assignments, the Keys.Add call, and the final Subscriptions.Add call for the view, plus the loop body for `s` and both interpolations for `item`. If any use is missed, the build breaks, so a clean compile is the main check. Existing tests for subscription creation and for the menu output should pass unchanged. The output of PrintSubscriptionView and PrintKeyView must stay identical.